Clients that see a dropped item on the ground sometimes never get its item data (ID, amount, gold price). The drop then stays waiting in the client's poll list and never shows properly. This includes clients that come into view of the drop later. Every client that observes a drop should receive the server's item data so the drop resolves.

Right now the item data reaches the drop through SetItemServerRpc, and OnSpawned allows for the data to already be there. That holds for the host, or for a client whose data synced before OnSpawned. Any other client waits in the poll list until the data arrives. Nothing from the server pushes ItemID, ItemAmount and GoldPrice out to observers, so a client that never got them probably waits forever. An observer that starts seeing the drop after it spawned has the same gap.

I'll add an ObserversRpc that sets the three fields, and have the server call it from OnSpawned, guarded by isServer. The poll list then applies the values when they land. bufferLast: true replays the newest call to observers that arrive later, so I don't need per-observer sends. ReliableOrdered matches the existing server RPC. The server RPC path probably still needs a look: if it changes the data after spawn, it should call the observers RPC again so the buffered value stays current.

A test should cover three cases. A non-host client that observes at spawn gets the right ID, amount and price. A client that starts observing after spawn gets the same values. The host still works unchanged.